The tone-generating helper `GenerisiZvuk` has a misspelled parameter, `duratiomMs`, and its XML doc comment repeats the typo. It shows up in IntelliSense and reads as sloppy. The parameter and its documentation should be spelled `durationMs`, with behaviour left unchanged.

At present `GenerisiZvuk` builds a `ToneGenerator` from the given stream type and volume, then calls `StartTone` with the tone type and `duratiomMs`. The typo sits in three places: the `<param name>` doc tag, the signature, and the argument passed to `StartTone`. All three have to be renamed together. If the doc tag and the signature disagree, the compiler raises a documentation warning, and a missed use in the body would not compile. I am only renaming, so what the method does at runtime stays exactly the same.

Renaming a parameter does not change the signature for positional callers. It does break any caller that uses the named-argument form `duratiomMs:`, so I still need to search the project for such call sites and update them. There is nothing new to test. A build that succeeds, with no XML doc warnings for this method, is enough to confirm the rename.